Several local variables across the project have names that say the wrong thing. In the hole sphere trigger, the collider that belongs to the other object is called "this" box collider. The player's alive check uses a typo-like name. The high-score variable implies an execution time. The street-mask bits are named as way counts. These misleading names make the code harder to read and review. Renaming them should not change behaviour.

In HoleSphereTrigger's trigger handler, the variable named thisBoxCollider holds other.GetComponent<BoxCollider>(). It is the collider of the entering object, not of the trigger itself. Every use after the null check passes it, or its layer, to FoodManager.IsStandingFoodLayer, IsFallingFoodLayer and CheckFitsInHole, so a reader could wrongly think the hole's own collider is being measured. I want to rename it to otherBoxCollider at the declaration, the null check and each of those call sites. The logic stays exactly as it is, including the standing-to-falling transition that the falling check catches in the same call. The same pass covers three other misleading names. In NetworkSetAlive, fasIsAlive becomes wasAlive. In the high-score list, curPlayerExecTime becomes curPlayerSeconds, matching highScores[i].seconds. In ProceduralGenerator, oneWay/twoWay/threeWay/fourWay become upBit/leftBit/rightBit/downBit, since their values are direction bits per the existing comment, not way counts.

This is a pure rename, so the thing to check is that no reference is missed. Every reference to each old name has to be updated, or the build fails. A rename can't silently change behaviour unless a new name shadows a field, which otherBoxCollider and the others probably don't. Existing behaviour tests, such as food falling into the hole and the corner rotations for each mask, should pass unchanged.